In the viewer scene, the photo list and the mail panel cannot be driven from the UI alone. The "show photos" button does not refresh the list, and the mail panel sits open from the start with no control to bring it up. It also never gets initialised with the ticked photos unless code calls it directly. I want the show button to fill the photo list, and a button on the photo panel to open the mail panel ready to send. Users and tests should both reach these features through the buttons.

Right now the scene builder creates the show-photos button and hands it to the list component as showPhotosButton, but nothing in this file connects its onClick to the list. The tests get around that by calling list.updateDisplay() themselves. The mail panel is made active, and UTMailDORRONORPhoto is added without keeping a reference. No button opens it, so InitMail only runs when a test finds the component and calls it. The scene therefore only works because the tests bypass it.

I'll add updateDisplay as a listener on the show button's Button. The mail panel should start inactive, so I'll pass false to Make, which probably sets the active flag. I'll keep the mailer reference that Add returns, then put a MailButton under the photo panel whose click activates the panel and calls mailer.InitMail(). Activating before initialising matters, because InitMail may start coroutines or touch UI that needs an active object. I'm wiring the listener here rather than inside the list or mail components because the scene builder already owns every reference. That keeps those behaviours unchanged for any other scene that uses them. I'll also mention the mail button in the header comment.

The tests should press the real buttons through OnPointerClick. After the show button, they should assert that photoUIContainer is active and that thumbnails appear. After the mail button, they should assert that the mail panel is active. An inactive object cannot be found with GameObject.Find, but the helper presses the mail button first, so MailPanel is already active when the helper reaches it through PhotoCanvas's transform.Find. Any other helper that used Engine.Find on "MailPanel" before the panel opens probably needs the same check.